In the cost-table PDF export, the local variable that holds the target folder is named `_3mpath`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the save logic is easier to read and maintain, and the export behaviour should stay exactly as it is.

The export takes the directory of `RhinoDoc.ActiveDoc.Path`. If that directory does not exist, as with an unsaved document, it falls back to `GetDownloadFolderPath()`. It then assigns the result to `SavePath`, combines it with the fixed file name "概算見積もり.pdf", and passes it to `writePDF.CreateCostPDF`. The comment above already explains all this, but `_3mpath` gives the reader no clue that it is simply the chosen output folder. I'm renaming it to `folderPath` because that matches how the comment describes it and how it is used.

This is a pure rename inside one method, so nothing else needs to change. The fallback condition, the file name and the overwrite of an existing file in that folder all stay the same. I'm leaving the odd spacing around the assignments alone to keep the change minimal. No new test is needed. A check that an unsaved document still writes to Downloads, and a saved one writes next to the document, would confirm nothing shifted.